Gameplay tuning numbers for the warehouse mod are hardcoded as literals across many managers: forklift top speed, fork height scale, interaction radii, wages, autosave and event intervals, rack layout, bonuses and more. Some of them are repeated in several places. Changing one value means hunting down every copy, and it is easy to leave two places out of sync. These values should be defined once in the central warehouse configuration so they can be tuned consistently from a single place.

In the forklift manager, the speed cap of 8 appears twice. One copy sets ForkLift.MaxSpeed when the forklift is set up, and the other is a local const in EnforceSpeedLimit that clamps ForkLift.Speed while the player drives. The comment even says the two work alongside each other, so if they drift apart the behaviour gets confusing. ForkHeight scales ForkHeightNormalized by a bare 5, and the proximity check uses a bare 3 metres. Other managers have the same pattern: the 5 real minutes per shift hour shows up in pay, the HUD countdown and the early-finish payout, the 16.50 wage appears in two places, and there are radii for the office, timeclock, exam, disposal and drop zones.

I am moving each literal into WarehouseConfig as a named value. I reuse one field wherever the same concept repeats, such as ForkLiftMaxSpeed for both the engine cap and the clamp, and GameHourToRealMinutes everywhere shift time converts to pay. A per-file constant would not fix the duplication across files. Every value must keep exactly its current number so behaviour does not change: 8 for speed, 5 for fork height, 3 for the interact radius, and likewise elsewhere. The remaining literals in this file, the 0.6 power multiplier and the zeroed fork height and tilt, are resets and tuning that I leave in place for now. Files that start using WarehouseConfig may need a Config using directive. A test should check that pay, the speed clamp and the radius checks give the same results as before.